The UI job tests for SecureStorage each carry their own copy of the same plumbing. That includes the sqlite3 query runner, the message-box auto-answerer, opening the main window as a login would, clicking grid cells, filling input boxes, and finding the solution folder. The copies have drifted apart. Some close message boxes, some press OK, and one skips the main window. Each suite also resets the operator's login and settings state in its own way.

I want one shared, consistent set of these helpers in the common test base class, so that new suites stay short and behave the same way.

Today the abstract base class AppFolderTest creates a temp folder and walks up from the binary directory to the folder holding SecureStorageSuite.sln. It keeps that location only in a local variable inside the constructor. It copies the shipped ini, builds the database by running sqlite3, and sets iAuth to 0. Its Sql helper starts sqlite3 without reading the output. Its only UI helper is ClickAndCloseMessage, which closes each message box the click shows and returns the last one's text. Because that is all it offers, the derived suites have each grown their own versions. DatabaseJobsTests has Answer, Click and Enter. LockerJobsTests has Query, ClickAndAnswer, NewMain and a second walk up to the solution. SettingsJobsTests has ClickOk and Query. The duplicates differ in small ways: whether a message box is closed, given DialogResult OK, or answered by pressing its first button; whether frmMain is skipped; and the timer interval.

My plan is to make the solution root a protected field, mRoot, that the constructor fills in. LockerJobsTests can then use it to build its LD_PRELOAD path instead of searching a second time. I'll also set tSysInfo.DataType and SSFCFlg to 0 here, alongside iAuth, because every suite repeats that reset. Query moves into the base and keeps the optional db argument from the settings suite. Sql becomes a call to Query, so there is only one way sqlite3 gets started.

For answering message boxes I'll press the first button from the "buttons" field, as the locker version does. Setting DialogResult only works for an OK box. Pressing the first button covers both OK and Yes, so confirmations work too. Instead of skipping frmMain by type, I'll seed the seen set with every form already open when the action starts. That excludes any main window and any form left over from earlier, with no type check needed. Invisible forms are passed over, and each form is handled at most once. Any form that is not a message box goes to onDialog through BeginInvoke, so the modal loop that opened it is already running. If no onDialog is given, I leave the form alone rather than calling a null delegate. The DatabaseJobsTests copy would have failed there. I'll also add an overload that takes a Button, for the common case.

NewMain will record each window it opens in a list, and Dispose will dispose them all. That lets DatabaseJobsTests drop its shadowing Dispose. NewMain also sets tabControl.SelectedIndex, because a button on a hidden tab ignores PerformClick. ClickCell replaces the database suite's Click, with content defaulting to True. Any callers relying on the old CellClick default will need to pass False. Enter looks through all descendants for a TextBox or an editable ComboBox, so it also handles file dialogs, then presses the form's AcceptButton.

Removing ClickAndCloseMessage means checking every caller in the other suites and moving them to Answer. Each returns a list rather than a single string or Nothing, so the assertions need adjusting. I also need to remove the now-unused Imports from the derived files.

The existing suites are the test. They should pass unchanged in intent, with the same messages seen and the same query results. The locker test should still find the preload library under the solution root. A failing test should not leave main windows open, since the base Dispose now handles them.